This object misbehaves in three ways. On a turned track its forward motion still runs along world z, so it drifts off the course instead of following it. After one defeat mirrors its flight, a later defeat that should not mirror keeps the mirrored direction and spin. And when it has no laser flare assigned, it throws a null reference. All three should be fixed so it follows the track, spins out correctly every time and tolerates a missing flare.

Forward motion currently zeroes velocity.x and y and sets velocity.z to forwardSpeed, then translates in world space. That only works while the track heads along world z. I want forward motion along InfiniteObjectGenerator.instance.GetMoveDirection() scaled by forwardSpeed. That assignment overwrites the earlier x and y zeroing, and the comment says sideways steering happens in Update. I am not rotating a lane-space vector by the move direction, as the boss code does, because here forward motion is the only velocity component. The defeat path flips destroyedDirection.x and destroyedRotation.z when the dot-product offset is below -2, or half the time within ±2 through the integer Random.Range(0,2). It never resets them. If the object is probably reused after a mirrored defeat, the "otherwise" case inherits the flipped values. So I reset both fields to their start values before deciding.

The flare's else branch calls laserSourceFlare.gameObject.SetActive(false) without checking for null. I guard that branch with a null check so an object without a flare simply skips it. The boss code now mirrors the intended random split, so the two stay consistent. Tests should cover three cases. A mirrored defeat followed by an offset above 2 should give the start direction and rotation. On a turned track, the forward velocity should be parallel to the move direction. Reaching the flare's else branch with no flare should not throw.